In this briefing screen, picking a waypoint through the waypoint finder misbehaves. The finder is launched modally before its selection handler is attached, so a selection can be missed. The screen should reliably receive the chosen waypoint. The reference to the entity information screen also needs to point at the intended type.

Right now the screen creates a WaypointFinder with WaypointFinderDismissType.Modal and hands it to UserInterfaceHelpers.LaunchModally with the parent. Only after that call does it subscribe OnWaypointSelected. The comment claims this is fine because the selection arrives later through the event. But if the launch blocks until the finder returns, the subscription comes too late and the selection is lost. Several sibling screens are moving to the same shape: subscribe first, then call ShowDialog on the finder itself. I'll match them rather than keep LaunchModally with a reordered subscription, so the finder owns its own modality and every caller looks alike. The comment gets rewritten to state the new ordering.

There's a second, smaller fix. The unqualified EntityInformationScreen call becomes fully qualified as Garvelix.PelroZo.EntityInformationScreen. Elsewhere there is now an Android table-screen variant with a different constructor, so the bare name is probably ambiguous or resolves to the wrong type.

A test should pin down that selecting a waypoint in the finder actually invokes OnWaypointSelected. The existing guard that unsubscribes any earlier finder still needs a check so handlers don't stack up across repeated launches.